The logic test suite does not check how cached preview images are handled. Two behaviours need pinning down. First, asking the app to remove cached images must actually delete preview files from an item's Images folder. Second, when an owned item gets a new version, its old previews must be gone once an update refresh finishes. The test also builds its own archive reader by hand from concrete providers rather than using the one the app already exposes. That duplicates wiring and can drift from what the app really uses.

The chair download scenario ends by checking that the item folder no longer holds the archive and that the queue is idle. That is a natural point to exercise preview caching, because itemFolder is known there. I'll create a small file at Images/640.png under the item folder and call app.CacheFiles.RemoveImagesInCacheAsync. Deletion may finish in the background, so I'll wait with SpinWait.SpinUntil and a 10000 ms bound rather than asserting right after the await.

For the version path, I rewrite the preview and set chair.PreviousVersion to chair.Version + 1 so the item looks changed. Then I run app.Update.UpdateOwnedItemsAsync with the settings token and assert the result is not faulted. Completion is signalled by PreviousVersion being brought back to Version, so I spin on that, then assert the preview is gone. This probably relies on the refresh clearing images before it syncs PreviousVersion. That ordering needs a look in the update logic, or the last assertion could race.

The later check on the main file of the "Стул венский" archive builds an ItemArchiveReader by hand from PathProvider, DirectoryProvider, FileProvider and SevenZipArchiveExtractor. I'll replace that with app.ArchiveReader, assuming the app exposes one, which I should confirm. The test then covers the reader the app actually wires up and loses a fragile copy of its construction. The UTF-8 content assertion stays as it is.